The query that lists loans for a set of employees within a date range leaves out loans that have no end date. These open-ended loans are still active, so they should show up whenever their start date falls on or before the end of the requested period.

Right now the query joins utlaan to bruker and keeps a row when utlaan_fra_dato <= tilDato1 and utlaan_til_dato >= fraDato1. In SQL, comparing a NULL utlaan_til_dato yields unknown, not true. So any loan without a set end date drops out, even though it is ongoing and overlaps the period. The fix is to accept a NULL end date as open-ended: the end-date test becomes (utlaan_til_dato >= fraDato1 OR utlaan_til_dato IS NULL). The start-date test, the {0} employee filter and the ordering by ansatt_nr and utlaan_fra_dato stay as they are. I prefer this to a COALESCE with a far-future sentinel date because it needs no magic value and reads plainly.

The parentheses around the OR matter so it binds correctly next to the AND clauses. Callers that read til_dato probably need a look to confirm they handle a null value. A test should cover four cases: an open loan starting before tilDato is returned, an open loan starting after tilDato is not, and closed loans on either side of fraDato behave as before.